The business services layer is cluttered with small readability problems. Temporaries are assigned and then returned on the next line, there are bare magic numbers, and a variable name is misspelled. ListAllReviewTypes and similar list methods should return their converted DTO arrays directly, so the code reads cleanly, with no change in behavior.

Right now ListAllReviewTypes fetches the review types with GetAllListOfReviewType, converts them with BusinessObjectManager.BusinessObjectsToDtos<ReviewTypeDTO>, stores the array in reviewTypeDTOArray, and returns that local. The local adds nothing. It isn't logged, checked or reused, so I'll return the ToArray() result directly. That keeps the same semantics: the same conversion, the same array, and the same null or empty handling, whatever the converter does. I could also inline the GetAllListOfReviewType call. I'll keep reviewTypeList, though, because the named list makes the data source clear and keeps the line readable.

This is part of a wider cleanup across the services. The same pattern shows up in ListDocuments, ListRecycleBinDocuments and the review listing. I'm also replacing the literal root workgroup id 1 and sort code 3 with named constants, and fixing the misspelled "wurkgroups". None of this should change behavior, so existing tests should pass as they are. The only thing worth pinning down is that ListAllReviewTypes still returns one DTO per review type and still honors isEnabledOnly.